When I replace a selection of search results in which some rows were already replaced earlier, the job does not stick to the rows that still need it. It should replace and save only the remaining rows, so running "replace all" after a partial replace is safe and gives the expected documents.

In the replace handler on Form1, the code first works out a count, cnt, of the rows it will actually replace. It then sizes the job array tBgw.tReplace from lvwReplace.SelectedItems.Count instead. When every selected row is still pending, the two numbers agree. When some selected rows were already replaced, they are skipped, so the array ends up with slots at the end that are never filled. The background job probably walks the whole array, so those default entries reach the replace-and-save step as empty work items.

The fix is to size the array from cnt, the same number that decides which rows go in. I could instead make the worker ignore empty entries, but that hides the mismatch rather than removing it. Other code may also read the array's length as the job size.

The test searches a folder for "ACME", where a.docx holds "ACME" and b.docx holds "ACME Ltd". It selects and replaces the first row with "Corp", then replaces all with "Corp". It expects the messages to be exactly two rounds of "1 件置換しますがよろしいですか？" followed by "置換が完了しました。". It also expects b.docx to read "Corp Ltd".